The ERunDirection enum has one value with several names across the codebase: FromBegin, FW, Right1 and Left. The same facing is spelled differently in different places, which makes direction logic hard to follow and easy to get wrong. Every place should use one consistent name for the forward direction.

In this file, SpawnMine and SpawnArsenal turn a side-relative distance into an absolute one before calling _CreateAndBind. When dir equals ERunDirection.FromBegin they pass relDist unchanged. Otherwise they pass path._distance minus relDist, so a 100-long path with relDist 30 puts the entity at 70. Other code compares against FW, Right1 or Left for what is meant to be the same forward direction, so the enum value probably gets one agreed name, Forward. The comparisons here need to follow that rename.

I'm swapping only the enum member the two conditionals test. The relDist versus path._distance - relDist arithmetic stays exactly as it is, so spawn positions don't move. Every other comparison against the old names across the project also has to switch, or the build breaks. Any remaining FromBegin reference is still worth a search. A test should check that a mine or arsenal spawned Forward sits at relDist, and that one spawned the other way sits at path._distance minus relDist.